When an SVN not-found error names a target that is not a URI, the exception mapping crashes with an InvalidCastException instead of reporting the SVN failure. Separately, whenever the storage has no security utilities configured, creating an SVN operation exception, reporting a commit error, or reporting an update-to-revision failure throws a NullReferenceException and hides the real error. Both should instead produce the normal source control operation exception with a usable message. The out-of-date mapping should still apply when the target is unusable. Local paths should be stripped only when the utilities are present.

Right now, when an SvnFileSystemException with SVN_ERR_FS_NOT_FOUND has non-null Targets, the code tries SvnUriTarget first. If that fails, it casts Targets straight to Uri. The comment above that line already admits any other target type throws InvalidCastException. That exception escapes the mapping entirely, so the caller sees a cast error rather than an SVN problem. The second problem is that _securityUtilities is dereferenced unconditionally in three places: CreateSourceControlOperationException, the commit error path, and the update-to-revision failure path. If the field is null, each of these turns a real SVN error into a NullReferenceException.

For the target, I'll switch the hard cast to an as-cast. If that yields null, the target check is skipped and we fall through to the out-of-date mapping below. That matches the existing comment's intent that only a not-found on the root URI becomes the root-path message. I could wrap the comparison in a try/catch instead, but a null-tolerant conversion is simpler and doesn't hide other failures. I'll also rewrite the comment so it says non-Uri targets skip this mapping, rather than describing the cast failure.

For the security utilities, I'll use null-conditional calls with a fallback to the original message: svnException.Message, svnException.RootCause.Message, and the formatted errorMessage or update message. One side effect is that if RemoveLocalPath itself returns null, we fall back to the unstripped text. That seems acceptable, but it's worth noting. The doc comment on CreateSourceControlOperationException should say that stripping happens only when security utilities are set. RootCause is still dereferenced without a null check, and I'm not changing that here. I should probably check whether other callers of _securityUtilities in this class need the same guard, and how the field gets injected. Within this scope, I'm only covering these three paths.

Tests should pin down several things. A not-found exception whose Targets is neither an SvnUriTarget nor a Uri must not throw InvalidCastException and should reach the later mapping. A Uri target matching _currentSourceUri, ignoring case, should still produce SvnRootPathNotFoundExceptionMessage. With _securityUtilities null, the commit failure and the update-to-revision failure should throw SourceControlOperationException carrying the unmodified message. CreateSourceControlOperationException should wrap the original inner and root-cause messages. With utilities present, messages should still have local paths removed.